Two player-facing rules have no test coverage, so a regression in either would go unnoticed. First, a selected bait or hook should stay selected across casts and only be put away when the last one is used up. At that point bait should fall back to the default fish flakes and the hook should fall back to the basic hook. Second, a hero the player has not unlocked should be offered for pearls in two places: from the map's purchase pop-up and when the player taps that hero's portrait in the hero-select row. Both rules need tests.

The rules I want to pin down live in the hook inventory and the hero-selection screens. On the inventory side, each CastComplete on the player's HookInv uses up one of the selected bait and one of the selected hook. The selection should change only when the count hits zero. On the hero side, a locked hero is presented for purchase with pearls. Opening the map's HBuyPopUp, or tapping a locked portrait in RevisedHeroSelectManager, should make that hero the current one in livestats.hr, which is what the purchase flow works from.

For the inventory test I give a fresh player two of a bait and two of a hook that a new player does not hold, using GftT, and select both. Owning exactly two means one cast leaves one of each, and the selection must not move. The second cast exhausts them both. Bait should then report GameFlags.DefaultBait_FishFlakes in InventorySlot.BaitZero, and the hook should report 1. Items the player does not already hold matter here, because pre-existing stock would hide the fallback. I assert after each cast rather than only at the end, because the "not before it runs out" half is exactly what an off-by-one would break.

For the hero test I first unlock CoralPerson with Unl_HGP, which probably gives the player an owned hero so the others count as locked. I then build an HBuyPopUp for Wizard and check that the active flag passed by reference turns true and that livestats.hr is Wizard. For the row, I construct RevisedHeroSelectManager and call SetPositionsOnRotate with 0 so the portraits have a layout. I put Teata's mini-portrait position into the first slot of ReleaseTapArray and run one update. Then I check that hr becomes Teata. Driving it through a released tap, rather than calling a purchase routine directly, tests the path a player actually uses. The update takes several arguments whose defaults I pass as zero, null or false. I still need a look at whether that covers the normal in-game case.

Both tests need a few more namespaces imported: the bait/hook HUD area, the revised hero select, the map, the player directory and post data. A separate UI test that taps the use button also gets a check that the button sits inside the portrait-width screen before the tap, so that tap is not silently lost off-screen.